The popup test checks that each popup answers only once, after its close animation, but not that each popup announces itself on "event_popup" when shown. That event carries no payload, and the messenger cannot register a handler without an argument. Both gaps should be closed.

Messenger keeps a static map of event names to delegates, m_listeners. Its AddListener and RemoveListener only take an Action<T>, so a handler for a payload-free event like "event_popup" cannot be attached without faking a type argument. I will add parameterless overloads that feed the same Add and Remove paths. A separate helper type is not needed. Existing generic callers stay as they are.

In PopUpsAnswerOnceOnlyAfterTheirCloseAnimation I'll count broadcasts with a closure. The confirm alerts in the loop and the other popups the test opens should add up to five, probably one broadcast per popup shown. The test should pin that exact count, so a missing broadcast and a doubled one both fail. I remove the listener before asserting so the static map isn't left holding this test's handler. If an earlier assertion throws, though, the handler stays registered. A try/finally may be worth considering, because other tests share that state.